The equipment window's strengthening tab has a test, but its other tabs have none: the gem tab, the soul tab, the quality wash tab and the star tab. Any of them could stop showing the right gear, costs or bonuses, or could send a wrong request, and nothing would catch it. I want tests that open each tab from the main view's equipment button. Each should check what the player sees for the picked gear and that the request goes out only when its costs are met. For the gem tab, the inlaid gem's level and bonus should show after the server confirms.

Today the equipment tests build a bag through the Items helper, open the equipment view and exercise strengthening with a single Stone item. Items.Write, which serialises one item into an item-update packet, writes a byte and then twelve zero words. Those words are five random attributes, six gem sockets and a colour. So every item the tests fabricate arrives with empty sockets. I can drive the gem tab up to the inlay request, but I can't fake the server's reply that puts a gem in the socket.

I'll give Items.Write an optional trailing gem argument that defaults to zero. It fills the word at index 5, the first socket, and I'll comment on the layout because the bare loop doesn't explain it. Keeping the default means existing callers, such as the strengthening test, don't change. I considered a separate gem-aware writer, but that would copy the whole field sequence for one word. A single socket is enough for what these tests check.

The gem test puts a Storm Blade in equipment slot 2 and two Rubies in the bag. It opens the gem form and checks the name and the "Attack gems" hint for the open socket. It picks the socket and checks that the offered material is Ruby with its Physical Attack + 25 line. Then it presses inlay. The tail of CMSG_ITEM_GEM_MOUNT should be three little-endian words: 0x14, 2 and 0. I read these as probably the ruby's bag position 20, the equipment slot 2 and socket 0, but I still need to confirm the argument order against the handler. After that I feed an SMSG_ITEM_UPDATE with the Ruby in the socket and a success SMSG_ITEMGEMMOUNT_RESP. Then the socket should show "2 levels" and the bonus line "Physical Attack+25".

The second test covers the soul, wash and star tabs on one Dragon Fang, with silver at zero and one Stone. The soul tab should show the part name, the power requirement of 100 and the two costs, 0/500 and 1/2. Pressing unlock while short must open ItemGuideView and send no CMSG_ITEM_SOUL_UNLOCK. I compare the packet count before and after rather than trusting Last, because an earlier test may have left an older packet behind. I pop the guide form before moving on.

On the wash tab the Forge Stone and the 0/200 silver cost should show. Once silver is set to 1000, the wash sends a packet ending in 2, 0, 0. On the star tab the part starts with "No mark" and a reward of 10. The level view shows Hunter Mark I as Ready, with Star Shard needed at 0/2. Re-sending the bag with two shards should let CMSG_CHARACTER_LEVELUP_STAR go out with 2 and 0.

Shared state needs care. Silver is set inside the test, so the finally block resets it to zero as well as closing all forms. That way a failure halfway can't leak money into later tests. The item IDs become constants beside Stone so the byte checks and the bag setups read against the same names. What these tests should pin down is the visible text of each tab, the refusal path for missing materials, and the exact trailing words of each request, not just that some packet was sent.